The download/loading screen can crash. If the progress bar is drawn before the background loader has started, the bar width divides by a maximum that is still zero. Separately, if fetching one of the data files fails partway through, the record store is never closed. That can leave it unusable for a later retry. The loading screen needs to draw safely at any moment, and the record store must always be released, whether the download loop finishes or throws.

The progress bar width is loadCnt_ * 72 / loadMax_. loadMax_ is a plain int field with no initializer, so it starts at 0. The loader assigns it strDatFileName_.Length only once it runs. The paint path can run first, since it draws whenever that screen state is active. That makes the first frame an integer divide by zero. The existing comment claims loadMax_ is set before loading, but that does not cover a draw that happens before the worker starts.

Giving loadMax_ a starting value of 1 is the smallest fix. With loadCnt_ at 0, the bar then draws at width 0, which is correct. I could guard the division inside the paint code instead, but the two FillRect calls both depend on it, and a field default fixes every reader at once. I also rewrite the comment so it describes the real guarantee. One thing still needs a look: whether strDatFileName_ can ever be empty. If so, loadMax_ would become 0 after assignment; the loop would not run, but a later draw might.

In the loader, an exception from PhpDlFile2 or AddRecord currently skips CloseRecordStore. Wrapping only the loop in try/finally guarantees the close. The completion bit in sysSave_.ints[1] and SaveSystem stay after the finally, so a failed download still skips them and is not marked complete. That is the desired behaviour. Tests should cover two cases: a draw with loadMax_ untouched does not throw and gives width 0, and a fetch that throws midway still closes the store and leaves the completion bit clear.